Two things in the configuration printer are wrong. When I pick the Orbiter root folder, the folder text box never shows my choice and is reset to the current directory, so output goes to the wrong place. Also, every printed star gets the G sun texture, whatever its class. The chosen folder should appear and be used, and O, B and other stars should get their own textures.

Today SelectOrbiter_Click copies RootPathText.Text into OrbiterRootPath, stores the dialog's selection in OrbiterRootPath, and then always overwrites RootPathText.Text with CurDir. The selection never reaches the text box, and a cancelled dialog still throws away whatever was typed. The fix is to put the selected path straight into RootPathText.Text and leave the box alone when the dialog is cancelled. Output paths are built from RootPathText, so that is the single place the selection should go. Whether anything else still reads OrbiterRootPath, and so would now see a stale value, needs a look.

The texture choice switches on nPlRow.Item("Star_Type"), but that column holds full spectral classes such as "G2V" or "K5V". The cases test single letters like "O" and "B", so nothing matches and SunMapG.dds always wins. The single letter lives in Stellar_Type, so the switch and its comment should read that column. Any unexpected letter still falls back to G. A test should pin down that a "K" star gets SunMapK, and that a chosen folder, or a cancelled dialog, leaves RootPathText as expected.